The PhotoLibrary source has several typos in comments and documentation. The region markers around the AFC client constructor say "contructor". The RenamePath parameter doc says "Destiantion path". Both OpenFile summaries end with a stray ">". The stream caching code has a closing-brace comment that reads "locck". These errors show up in IntelliSense and generated docs and make the code look careless. They should be corrected without changing any behaviour.

This is a comment-only cleanup. In the class that holds the openFiles dictionary, the #region and #endregion markers around the constructor both say "contructor". I'll fix them together so the pair still matches and reads "constructor". The XML doc for RenamePath's destinationPath says "Destiantion". The two file-open summaries end with "writing.>" instead of "writing.". In the other file, one of the closing-brace markers for a lock block in the code that writes to m_fsContentCached reads "\locck", while its neighbours say "\lock" and "\if".

I'm only touching comment text, so the compiled output shouldn't change. The stray ">" is worth removing even though it's harmless. It sits inside an XML doc summary, and a bare ">" there is still well-formed, but it leaks into tooltips. I won't rename identifiers or reword anything further, because that would widen the change beyond typo fixes. There's nothing for a test to pin down beyond the project still building. A quick grep for other misspellings such as "contructor" or "locck" elsewhere in the project is probably worthwhile before closing this out.